The eViewPosition enum carries two sets of names for the same drawer slots: vpLeft/vpRight, plus the aliases Left and RIGHT_DRAWER. The aliases are inconsistent with each other and with the vp names, which makes the view code harder to read and search. We want a single naming scheme for the drawers, with Center kept as the position where no drawer is. The main view's behaviour must not change.

The enum defines vpLeft and vpRight. Left and RIGHT_DRAWER are only aliases of those, and Center is defined as vpLeft - 1. Views mix the names. This view's keyboard handling loops from Center up to and including Left to find the position whose form has keyboard focus. When the left drawer is among the focused positions, it sends the key down to the form there through DoFormKeyDownAtPosition. UpdateDrawerViews, elsewhere, uses RIGHT_DRAWER. Since the aliases share values with vpLeft and vpRight, replacing Left with vpLeft everywhere gives the same numbers and the same behaviour. I am dropping the aliases rather than the vp names because Center is already defined from vpLeft, and the vp names are the base members.

The loop bound needs care. Using <= vpLeft still covers Center and vpLeft, exactly as <= Left did, and vpRight is still not visited. I keep that as it is and do not widen the loop. Removing the aliases breaks any code that still uses Left or RIGHT_DRAWER, so I will search the whole solution for those names and for any serialized or string-based use. A test should check that key down with focus in the left drawer still reaches that drawer's form, and that focus at Center still takes the other branch.